Pasting with the "link" and "deep synchronised copy" choices gives the wrong result, for structure nodes and for list items alike. Choosing link does not create a link to the source. Choosing deep synchronised copy ends up with a flat synchronised copy. Pasting clipboard items into a list also inserts them as flat synchronised copies, when they should go in as links to their sources. Each paste choice must produce exactly what its name promises, because users rely on the difference between an independent synchronised copy and a live link to the original.

In the paste manager, the insert code branches on NFCutCopyPasteOperation. The Link branch and the DeepSyncCopy branch each find the source, then hand a CopyConfiguration with DepthLevel 2 to the copy service. The structure-node path has this pair, and the list-item path has its own pair. Today the Link branch sends CutCopyPasteOperation.Link and the DeepSyncCopy branch sends FlatSyncCopy. The data service maps the operation onto two flags for CopyStructureNode. The first flag is currently set only for SwapMove, so a Link operation never turns it on. A link paste therefore arrives as neither a link nor a move. A deep-sync paste asks for a flat sync copy.

The bodies themselves are probably right. What is wrong is which operation each one is attached to. The body under Link follows the deep-copy route, and the body under DeepSyncCopy is the one that ought to produce a link. In the list-item pair the source fetch differs only in the first flag passed to GetListItem, true in one body and false in the other. That difference probably belongs with the operation I am swapping it to. I will confirm that against what the flag means before relying on it.

I could move large blocks of code between branches, but swapping the two enum checks is smaller and easier to review. I do this in both the structure-node method and the list-item method. In the structure-node bodies I set the configuration operation to match the new condition: DeepSyncCopy in one and Link in the other. The data service must then treat Link, not SwapMove, as its first flag, and its comment has to say so. The list paste in the items module currently passes FlatSyncCopy. It should pass Link, and its comment should describe links. I still need to check whether any caller depends on SwapMove setting that flag.

Tests should cover each paste operation for both a structure node and a list item. They should check the CopyConfiguration.Operation that reaches the data service. They should also check that the first flag to CopyStructureNode is true only for Link and the move flag is true only for Move. Finally, a list paste should produce linked items.